The sales reports pick their number formats from a scattered set of decimal styles. This report uses one style for counts and codes and a euro-specific one for amounts, and sibling reports use still others. The result is inconsistent output, and every report is tied to formatting options we want to retire. The terminal-by-terminal listing should print terminal number, salon or bar, table, payment method, amount and employee through the single common decimal style now used across the sales reports. Codes and counts should stay integers, amounts should keep two decimals, and all column widths should stay unchanged.

Today this section of SalesReports3 loops over the terminals in aValores. For each one it prints a header: the terminal number from sDecimal with TipoDecimales.SinDecimales, padded to 6 and right-aligned, followed by the 40-character description from TerminalMaintenanceValidator. Under each terminal it writes one line per row. Salon_Barra uses 2 columns, Mesa 4, Forma_Pago 2 and Empleado 2, all with SinDecimales and 0 decimals. Importe uses EstiloEuroOpcionIntentaDecimales with 2 decimals in 9 columns. When the row is a bar sale, the code prints the literal "BARRA" instead of a salon and table, and the date, payment name and layout logic sit around these values.

The need comes from the rest of the reports. The sibling report code is being moved off Decimales_Precios, Entero_Sin_Separador_Miles, Importe and EstiloEuroOpcionIntentaDecimales onto TipoDecimales.Basico, and its dates are moving from Corta to SoloFecha. If this block keeps its two specialised styles, it stays out of step with the others and still depends on enum members we are phasing out. The formatting intent in every call already lies in the explicit arguments: the decimal count (0 or 2), the thousands flags, the width and the alignment. So the style enum mostly adds variation that nobody reads.

I could keep SinDecimales for the integer fields and change only the amount, since its name states the intent plainly. That would leave two styles in one report, though, and the point is one style everywhere. Another option is a separate integer style like Entero_Sin_Separador_Miles, but the sibling report drops that one too. So I switch all six calls here to Basico and leave every other argument as it is: decimals, True/False flags, widths and alignment. Only the style changes.

The edge cases need care. SinDecimales probably forced integer output no matter what. With Basico, the 0 in the decimals argument has to keep terminal, salon, table, payment method and employee printing as plain integers, which I still need to confirm inside zFormatStr.sDecimal. EstiloEuroOpcionIntentaDecimales has an unclear name, but it may have dropped trailing zeros or applied a euro-specific separator. If Basico always prints the two requested decimals, some amounts could get wider, and the 9-character field has to hold them without shifting later columns. The same goes for the 2-character fields: a two-digit employee or payment code must not gain a separator or a decimal point and overflow. I also need to check how Basico handles negative amounts on credit documents.

Nothing else in this block needs to change: the "BARRA" branch, the payment-name lookup through PaymentFormNames and the Hora format stay the same. Across the project I should search for any remaining uses of the retired TipoDecimales members, and of TipoFecha.Corta, once the other reports are converted. That tells me whether those enum members can go away or still have callers.

A test should run this report with fixed data. It needs a terminal number, a salon-and-table row and a bar row, single- and two-digit payment and employee codes, a whole-euro amount, an amount with cents, and a negative amount. The test should pin the exact printed lines: integer fields with no decimal separator, amounts with two decimals right-aligned in 9 columns, and every field at its stated width so the columns still line up with the header.